The default fuel-economy distance is a fixed number of miles and ignores the metric setting, so metric users get a value that makes no sense in their units. It should be five miles, or about 8 km when metric is on. Settings stored in the SettingsXml.mx format also need to load through the main settings data without breaking existing saved files.

Today AppSettingsXml and its nested DataStructure are both declared partial, and DataStructure is the object XmlSerializer maps by public field name. Nothing on the settings object turns the miles-based default from SettingsXml.FuelEconDistanceDefaultMiles into the user's units. I'll add a read-only property on AppSettingsXml that returns the miles value when Data.Metric is false. When it is true, it returns that value times 1.609344, rounded to an int, so five miles becomes 8. Because it is computed on the outer class, XmlSerializer never stores it, and changing the unit setting changes the value at once.

To let the mx settings be read through the same data, DataStructure will inherit SettingsXml.mx and stop being partial. AppSettingsXml also stops being partial. Any other partial pieces of either class probably need merging or removing; I still need to check. Where main and mx share a field name, main's field keeps its type. The mx fields of a different type should be [XmlIgnore] so serialization doesn't clash, which I need to confirm. Tests should cover 5 and 8 for the two unit settings, and check that an older settings file still loads with each field keeping its value.